In the team lead portal, choosing a district in the API-backed client does not narrow the constituency list. The district argument is accepted but never sent, so every district shows the same full list. Filtering by district should actually return only that district's constituencies.

Right now `ApiTeamLeadPortalService.GetConstituenciesAsync` takes `districtId` and the date arguments, calls `GetTeamLeadConstituenciesAsync()` with nothing, and its own summary admits every call returns the same list. The endpoint behind "api/teamlead/constituencies" takes no query parameters either. It always asks `GetDetailedConstituenciesAsync("all")`, so there is nothing to pass through at any layer. I'll give `GetTeamLeadConstituenciesAsync` an optional `districtId` and build the query with the existing `Query` helper. A null district probably adds no parameter, which keeps the unfiltered behaviour for current callers. The endpoint binds `int? districtId` from the query string and forwards it to `GetDetailedConstituenciesAsync` as a named argument.

The dates stay unsent. They only affect figures this list leaves at zero, and I'll update the doc comment to say so. A test should call the endpoint with a district and check the count for that district's seeded data.